Resource template categories that differ only in case, such as "Nodes" and "nodes", count as equal but can hash differently. Sets and dictionaries keyed by category can then hold duplicates or miss lookups. Hashing should agree with the case-insensitive equality so such categories are treated as one.

ResourceTemplateCategory.Equals compares Title with StringComparison.InvariantCultureIgnoreCase, but GetHashCode returns Title.GetHashCode(), which is case-sensitive. Two categories that Equals calls the same can get different hash codes. That breaks the Equals/GetHashCode contract, so hash-based collections may keep both or fail to find one by the other. The fix is to hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode(Title). That matches the culture and case rules Equals already uses. Upper-casing the title before hashing would be a weaker choice because it could drift from the comparer's rules. Making Equals case-sensitive instead would change behaviour that callers probably rely on. The comment in Equals should now say that hashing ignores case too.

A null Title would probably throw in both methods, as it likely did before. That needs a look, and it is not the point here. A test should check that "Nodes" and "nodes" give equal hash codes and collapse to one entry in a HashSet. The NetObject prefix dictionary has a similar case mismatch and is handled alongside this.